The References test classes each carry their own private copies of the same small helpers. They read and set attributes through TypeDescriptor, list object names, list the rows a grid shows, find a grid, get its ColumnView, focus a row, open a navigator item, and react to a modal dialog. These copies have drifted slightly apart and crowd the test files. The copies should live in one shared place that every test class uses, so a fix or behaviour change happens once and the tests read as plain steps. Test behaviour must stay exactly the same.

Right now the DialogTests class has two private helpers. Names walks a DMObjectList and collects ToString of each object. Shown casts gc.MainView to ColumnView and collects ToString of each row up to RowCount. The tests also reach into TypeDescriptor inline. One reads the "Unit" attribute after a reload. Another creates three charges by calling charges.New() and then setting "Name" on charges[charges.Count - 1]. They also cast MainView to ColumnView inline to get the focused row. The other test classes hold near-identical versions. One has Add, Set, Get, View, Focus, Shown, Names over IEnumerable, and Open. ProductsTests has Get, New, ByName, Grid, Shown, FocusRow and an OnModal timer. So the duplication is real, and the copies differ in small ways. One Names takes IEnumerable and another takes DMObjectList. One Open calls Dialog.Idle and the other does not.

The static Dialog class is already the shared entry point. The tests call its LoadSeed, Run, Find, Type, Append, Click and Idle. It is the natural home for these helpers, so I move them there as public statics. I will not build a base class for the tests. Dialog is already static and already referenced everywhere, so adding to it costs nothing and needs no change to the test class declarations. In DialogTests I replace the local helpers and the inline code with Dialog.Grid, Dialog.Shown, Dialog.Names, Dialog.Get, Dialog.New and Dialog.View. Once that is done, the System.Collections.Generic and DevExpress.XtraGrid.Views.Base usings are no longer needed there.

Where copies differ, I have to pick one version on purpose. Names should accept IEnumerable so both DMObjectList and other lists work. Shown reads through the view's RowCount and GetRow, so it returns display order, and the sort assertion relies on that. New(list, key, value) has to return the created object. It should set the attribute on that object directly, not on "the last item". That matches what the inline loop meant, as long as New appends to the end, which the old code assumed. Get reads through TypeDescriptor, the same path the grids use. That matters because attributes such as "Unit" or "Units" are probably exposed only as descriptor properties.

In the other test classes, the OnModal timer in ProductsTests becomes shared, and LoadPicture in the image tests can use it instead of its own timer that looks for a form titled "Open". That changes the matching rule. The old one matched on the title "Open". The shared one takes any visible modal form that is not fReferences and needs no InvokeRequired. I think that is equivalent in that test, since the file dialog is the only modal form up at that point. I still need to check that. The image helper can write a generated PNG through a shared helper instead of drawing a Bitmap inline. LoadSeed gains an optional file name, defaulting to the seed, so calls with no argument keep working. Dialog needs new usings for TypeDescriptor, drawing and the Navigator, plus Xunit if a shared FocusRow keeps its Assert.Same check.

The edge cases are mostly about keeping behaviour identical. The undo test asserts Shown equals two empty strings and later asserts a single row. Those depend on Shown reporting ToString of each row, including new blank rows. Open has to keep the Idle call if any caller relied on the screen being built. Focus has to map the list index to a row handle through GetRowHandle, so it works on a sorted view.

No new test is needed. The existing tests are the check: AdditionalChargesAreAppendedTrimmedSortedRemovedAndSaved, the cancel and undo tests, and the focused-row test should all pass unchanged after the move. If any of them moves, a shared helper's behaviour has drifted from the local copy it replaced.